The navigation popup's settings ribbon is built as a bare object, so its sound, music and close buttons have nothing behind them. The ribbon should be able to toggle effects and music and close itself, and give control back to the popup.

Right now the navigation menu builder gives settingsCanvasRibbon a plain Prefab("Settings Ribbon"). That object carries no behaviour, so any button on it that sends a message has nowhere to land. I am adding a SettingsRibbon component: OnSfxButton and OnMusicButton toggle AudioController, and OnCloseButton calls onDestroy through IDestroyingDelegate before it destroys itself. The builder should switch to Prefab<SettingsRibbon>("Settings Ribbon").gameObject. The field stays a GameObject, so NavigationPopup keeps instantiating it the way it does now. I am not changing the field's type to the component, because that would ripple into the popup. I still need to check how the popup subscribes to onDestroy on the instance it creates.

Bool is also becoming internal. The new scene builders for the game mode menu and levels stores sit in other Host classes, and they probably need that helper. A test should open the navigation menu's settings, toggle effects and music and check the AudioController state, then close the ribbon and confirm it is gone and the popup got its callback.